After playing endless mode and returning to the menu, starting level 1 keeps the endless walls visible, and its clock still uses the shortened endless length instead of the level's own 20 seconds. Each level start should give a clean board and the level's normal time.

Endless mode does two things that outlive it. It overwrites fTotalTime in Time_FROGGER with the curve-based endless length, and Reset copies fTotalTime into fCurrentTime without restoring fTotalTime itself, so the next level inherits that shortened clock. WallSpawn hides its child walls once, in Start, and never again, so the walls endless mode turned on stay active into level 1. I plan to store the configured length in Awake, before anything can overwrite it, and restore it in Reset. For the walls, WallSpawn can subscribe a hide routine to GameState_FROGGER.GSF.dOnStart, so every level start clears them. That keeps the reset with the components that own the state, rather than having the menu code undo endless mode by hand.

The existing endless test counts active walls with a manual loop. GetComponentsInChildren without includeInactive already skips inactive ones, so the count can just be Length minus the parent. I will extend that test to go from endless through pause to the menu and then start level1. It should check that only the wall parent's own Transform remains, and that after about 2.9 seconds the bar reads near 0.85, which matches a 20-second clock.